When a program is loaded from text, any statements that follow an if/else block are silently dropped. The loaded tree does less than the text says, so hand-written or saved programs run wrongly. Loading should keep everything after the else block, in the same order and nesting as statements after any other statement.

Right now LoadProgramRecursive, on reaching an if/else, fills node.Right from the text between the else block's braces and then stops. Whatever lies past endBlock is never parsed. For a plain statement followed by more text, the loader builds a right-leaning TwoStatements chain. I want the same shape here. So once the else block is parsed, if endBlock+1 is still inside the string, I move the finished conditional into a new ProgramNode built from node.Instruction, node.Left and node.Right. That becomes the new Left, node turns into TwoStatements, and the rest of the text is parsed into a fresh Right. Rebuilding the node in place keeps the parent's reference valid, which is better than restructuring the caller. I still need to check what the recursion does when the remainder is only whitespace or a separator. A test should load an if/else followed by one or more statements and confirm the tree holds all of them in order. It should also confirm that an if/else at the very end loads as before.

Separately, the fitness comment claims a grouping of 0 throws DivideByZeroException. The evolve tab's validation now gives the grouping field a floor of 1, so I am updating the comment to say that.